Creating a project from the New Project menu, filling in its settings, and then using Save Project As has no automated test. The test helper that answers dialogs can only click a button or type into the first text box, so a settings form with several fields cannot be driven. This flow needs coverage so that regressions in project creation and saving get caught.

Answering takes a String array today. For each new modal form, if it finds a text box or editable combo and the answer is not "Cancel", it types the answer there and clicks OK, Open or Save. That check comes before any button match, so a plain button answer like "Yes" is typed into a box whenever one exists. The settings dialog needs a checkbox ticked, one particular text box filled and a named button clicked. So I'll make the answers an Object array and allow an Action(Of Form) that works on the form directly, late-bound through Object. I'll also try a button-text match first and only fall back to typing when nothing matches. frmSettings hides itself instead of closing, so a hidden modal form can stay in OpenForms. The timer should skip forms that are not Visible, or it answers a stale dialog.

In frmSettings, a UserClosing close sets Cancelled and hides the form. I'll apply that only while the form is visible, since a close that arrives after cmdOK has already hidden it probably should not throw away the settings.

The test should pin down several things. New Project shows two dialogs and leaves a project loaded. The saved file contains Extension=.htm but not "=pw", and a Templates folder exists. Save As writes the copy and updates modConst.ProjectFile. Reopening the settings still shows the password.